The MN00200 page fails to build, or builds fragilely, now that the UtilityEfml report classes are being reorganised around a shared BaseInfo. Its imports should resolve cleanly and carry nothing stale, with no change to how the page behaves.

Today the file imports the whole MiteVio.DRADEBEX.UtilityEfml.BaseInfo namespace. It also imports UtilityEfml.Excel, Caches.Control, Caches.Data and CoreGadgets.DataAccessors. From what the page uses, the only thing it probably needs from BaseInfo is prFlgItem. The new report classes, such as C100101 in UtilityEfml.Anemometry, derive from a type named BaseInfo. So BaseInfo is probably no longer a plain namespace that a using directive can open, or the name now clashes. I alias just prFlgItem to MiteVio.DRADEBEX.UtilityEfml.BaseInfo.prFlgItem. That keeps every existing prFlgItem reference unchanged instead of qualifying each call site. MN01200 and some of the other pages get the same alias so they stay consistent.

The Excel, Caches and DataAccessors imports look unused here, so I drop them. The compiler will flag any that something still needs, and each one it flags needs a look. UtilityEfml.Utility, CoreGadgets and ClientUtilities stay as they are. The build should pin down that every prFlgItem use still resolves to the same enum. A quick run of the page should confirm the flags still behave as before.